When resolution settings are loaded or imported into a project after the settings view already exists, the stored values update but the resolution model keeps showing the old width, height and ratio mode. The resolution controls should reflect the project's current values.

In this refresh path, the code re-initialises SwarmModel, EnvironmentOptions and Channels and then raises property-changed notifications for RenderEngineMode, SelectedQuality and the rest. ResolutionModel is not touched here. That model reads the document only once, when it is constructed. So when a load or import writes ResolutionRatioMode, customResolutionWidth and customResolutionHeight into the project, the stored strings change but the model still holds the values it started with. I could rebuild the model, but anything bound to the old instance would probably go stale. Instead I'll push the values through its existing setters: read each property from the project, parse the ratio with Enum.TryParse into VRayResolutionRatio and the sizes with int.TryParse, and leave a field alone if it is missing or won't parse.

The order matters. I set RatioMode before Width and Height, because the ratio setter may recompute one dimension, and the explicit sizes then win. I still need to check whether the Width setter adjusts Height when the ratio is locked. For the test, after an import that sets the width to 1500 with the Custom mode, I'll assert that ResolutionModel.Width is 1500 and ResolutionModel.Height matches the target height, alongside the existing checks on the stored strings.